The tests spell out the same list of ten cache-type symbol combo boxes by hand in more than one place. Tests should share one definition of that list, so that adding or renaming a box means a single edit and the checks cannot drift apart.

Right now RuleTests builds a local Boxes array of the ten symbol combo boxes, from cboTraditionalCacheSymbol through cboOtherCacheSymbol, and asserts that each one is disabled. Form1Tests copies the same array to check that every box holds 67 items. Elsewhere in Form1Tests, a check looks only at cboUnknownCacheSymbol being disabled after settings reload. It should probably cover all ten boxes, as the rule test does. The copies are easy to get out of step.

The TestWindow helper already wraps the Window. A read-only SymbolBoxes property on it is the natural home for the list. I prefer that to a shared module or a constant array, because the boxes belong to a particular window instance. The property is built fresh on each call from Window. RuleTests then asserts Assert.False(Box.Enabled) over Test.SymbolBoxes. The assertions themselves stay the same: the disabled check here and the item-count check in Form1Tests. The new Second window check reuses the same property.